On the L022-family parts, selecting the SPI module gives no configurable settings: its parameter list stays empty, unlike UART and I2C. Code generation, however, expects to read SPI settings and probably fails or emits an incomplete SPI init. Users need to set master/slave mode, communication mode, frame width, clock polarity and phase, slave-select handling, baud-rate divider, bit order and interrupt enable, with sensible defaults, so the generated SPI code is usable.

The initializer switches on the module name and fills an ObservableCollection of IPParameter rows for UART, I2C and the others, but has no case for "SPI". An SPI module object therefore ends up with no rows. The test notes that GenerateMain always reads the SPI rows L022IPParameterIni adds, so the missing case is the cause. I'll add an "SPI" case in the same style as its neighbours, each row built from a label, a default and a list of choices. The defaults are MASTER, FULL_DUPLEX, 8BIT, LOW polarity, 1EDGE phase, SOFT slave select, PCLK_DIV8, MSB first and interrupts DISABLE. Every default must appear in its own choices list, or the combo box shows a blank.

Placing the case next to I2C keeps it local and consistent. The I2C case shows/hides rows by MASTER/SLAVE through ShowI2CConfig. For SPI I keep all rows always visible; that is simpler and I see no need for mode-dependent rows yet. The labels and the order of the rows matter, because GenerateMain probably reads them by label or by index. I still need to check that it expects exactly these labels and this order, including "帧高低位顺序" and "中断使能". In the test, I want to confirm that the HC32F002 IP description declares a Module named "SPI", so that this case is reached. I'm renaming that test to cover both the debug pin pair and SPI.